When Garnet is stunned while she is lifting the block, or during the wind-up of a throw, the block is dropped, but the pickup or throw coroutine keeps going after its wait as though she were still holding it. This leads to a NullReferenceException, and the skill can be left in a broken state. The wanted behaviour: a stun at either point drops the block, cleanly ends the lift or throw, and lets Garnet pick the block up again and throw it onto the plate as usual.

In GarnetPickup the lift plays its sounds, waits 0.4 seconds, and then uses grabbedThrowable.entity.col to take the held object out of the pathfinding grid. The throw path works the same way: it waits 0.29 seconds for the wind-up and then goes on to compute the throw from owner.pos. A stun or jump-out during either wait has probably already cleared grabbedThrowable through the drop logic. The coroutine does not check for that, so it dereferences null, or at best tries to throw nothing.

The least intrusive fix is to check grabbedThrowable right after each wait and stop if it is null. For the lift I also reset InProgress to false there, so the skill does not stay stuck in progress. In the throw case I just exit with yield break. I still need to confirm how the throw's InProgress gets cleared, probably by GarnetThrow or the stun path, because the test only requires that Garnet can lift and throw again afterwards. I could instead cancel the coroutine from the stun handler. But the drop already runs on stun and jump-out, and a null check after each yield covers every source of interruption without coupling the two.

The test should enter as Garnet and lift the block. While pickup.InProgress is true, it stuns her and checks that InProgress goes false. Then it lifts the block again and waits for Grabbing without InProgress. Next it starts a throw and stuns her while GarnetThrow.InProgress is true. Finally it lifts and throws once more, asserts that State_Gems_Plate is saved, and asserts that the log contains no NullReferenceException.